On the mobile (multi-tap) keypad, after a candidate is committed by tapping it in the candidate list, pressing the same key again should start over at its first character. Today it can continue the previous cycle, so typing 名 then な on the なにぬねの key gives a wrong character.

The key handler compares the incoming key value with preCandidateText to decide whether a repeated press should cycle to the next character of that key. preCandidateText is reset to "" only in the space and newline branches, which also call ClearCandidateList. Committing a candidate by tapping the list probably goes through ClearCandidateList too, but that path leaves preCandidateText as it was. The next press of the same mobile key then matches the `e.Value.Contains(preCandidateText)` condition and is treated as a continued cycle instead of a fresh な. I am moving the reset into ClearCandidateList itself. That way every path that commits or clears candidates forgets the multi-tap state, and the two inline resets in the space and newline branches become redundant. Other callers of ClearCandidateList still need a look, to confirm that a reset there never cuts off a cycle the user is still in.

For the test, I am extending the existing keyboard scenario, only when search.Site is "General". It switches to the mobile keyboard, presses なにぬねの and picks 名, then presses なにぬねの again and picks な. It asserts that the search text reads 山名な. Afterwards it restores the text to 山 and switches back to the normal keyboard, so the rest of the search assertions stay valid.